When saving unsaved wholesale-entry lines (NhapSi), the confirmation prompt "Đang chọn ngày: [ … ]" shows the date from one picker, but the lines are stored under the other picker's date. Users can confirm a day different from the one actually saved. The prompt should name the day the lines get.

Right now the save path asks for confirmation with txtngay.Text, but the comment beside it says the day stored for each line is computed from txtngay2. When the two pickers differ, the user approves one date while the rows land on another. The fix is to build the prompt from txtngay2.Text and update the comment. I'm not touching which picker feeds the stored day, because the saving logic and the data already depend on txtngay2. The same prompt also lives in the other save routine for this form, and it carries the same note about the stored day number being computed from txtngay2. I'll change both so they agree.

The test should set txtngay to a different day, for example Hom(-5), before calling save. Then it should check that one of the captured dialogs contains "Đang chọn ngày: [ " followed by txtngay2's text. It should also confirm that the save still reports "Đã lưu" and that the rows land under the expected date.